When a player asks another player for a hug and the other side refuses, the asker gets no word of it and is left waiting. When the other side accepts, the asker should start carrying them, and when the carried player lets go the carry should end. Today only the case of the local player being asked is covered. The asking side of the exchange needs to work end to end: a refusal shows the asker "<name> refused your hug.", and an acceptance binds both players.

The existing hug test covers only one direction. The local player is invited, accepts, and then releases through the ReleaseHug button, and the test waits for host.BindMode to return to NONE. It never drives the case where the local player is the one asking. In that direction, a refusal from the invited player probably reaches the client and then goes nowhere, because nothing tells the user. On acceptance the client has to move into BIND_HUG with the right BindBuddyID. When the carried player cancels, the asker has to drop back to NONE. Part of the fix is probably on the client, turning the refusal reply into the chat line "<other> refused your hug."; where the refusal actually lands still needs a look.

I am extending the existing test instead of adding a new one, because it already has a world, a server and a host set up. After the first release I connect a Bot as the other player. I use the server console command "hug <host> <other>" to have the host ask. The bot waits for a UEGSS2CPlayerBindInvite and answers with UEGSC2SBindPlayerInviteRe, refusing the first time and agreeing the second. Driving the answers from a real second connection keeps the server's own invite logic in the path. Injecting fake replies into the client would skip it.

The test then pins down four things. After the refusal, the dump contains the refusal text. After the acceptance, the host's BindMode is BIND_HUG and its BindBuddyID is the other player's id. The bot receives UEGSS2CPlayerBindStart. After the bot sends UEGSC2SBindPlayerCancel, the host returns to NONE. Refusing first and then accepting also checks that a refused invite leaves no pending state behind that would block a second ask.